The ActionBarButtonType enum members have been renamed from Turkish to English: Kaydet becomes Save, and both Vazgec and Iptal become Cancel. This sort page for class lessons still uses the old names. It needs to build against the renamed enum and keep its save and close-window behaviour unchanged.

In Page_Load on first load, the page adds a Kaydet button and a Vazgec button to sortAB. The Vazgec button carries the client script "return radCloseNoReloadWindow();". In sortAB_ActionBarClick, the Kaydet case calls saveSortedList. Since the enum members are being renamed across the project, these references will probably stop compiling. The sibling selection page, the bulk-change pages and the grade-entry page all switch to Save and Cancel in the same way. I'll follow that here and leave a trailing "was ..." comment so the old name can still be traced.

I'm only renaming the members. I won't add aliases or mapping logic. The arguments stay as they are: null, true and the close-window script on Cancel. The switch keeps a single Save case. The Cancel button has no server case and is still handled on the client. I should grep the rest of the project for leftover Kaydet, Vazgec or Iptal references. A quick check should confirm two things: Save still triggers saveSortedList, and Cancel still closes the window without reloading.